The tracks gallery has no test for its select mode. A user can switch select mode on, tick a track's selection mark, press the group delete button and confirm in the message box. The track should then leave both the loaded project and the gallery, and select mode should switch itself off. None of this is checked today, so a regression here could leave deleted tracks showing, or keep the gallery stuck in select mode after the delete. Add a test that covers this whole flow.

The existing gallery tests open the demo, go to the video menu, record a short track on the TrackRecorderScreen by holding W for some frames, and end on TRACKS_GALLERY_SCREEN. I can reuse that setup as it stands. The gap is the select-mode path in VideoTracksScreen: selectButton is a ToggleButton, each row has a selectionElement, there is a deleteGroupButton, and a confirmation MessageBoxWindow with an okButton. Nothing checks how these work together.

The test records one track and takes it with Single(), which also confirms that recording produced exactly one. It clicks selectButton and checks CurrentState is 1, then finds the row through gallery.Controller.Find(track.UUID). I click the row's selection element by its screen position, not by calling into the controller, so the real input path is exercised. Then it presses deleteGroupButton and confirms with okButton. Doing the confirmation step matters, because a delete that skipped the confirm, or ran without it, would be a different bug.

After confirming, I assert that Prj4_GetTracks() is empty and that Find returns null, so both the project model and the gallery view are covered. The mode switching off may not happen on the same frame as the click, so I wait with RunUntil for CurrentState to reach 0, up to 3000, and use "select mode stays" as the failure message. The emptiness checks run right after the click. That assumes the delete runs synchronously on confirm; if that assumption is wrong, those checks need a RunUntil as well. No production code changes; this adds coverage only.